In the arc layout code, the rotation step copies `normalPosition` into a throwaway local, `pos1`, whose name says nothing about its role. This makes the position pipeline harder to read. The layout should stay exactly as it is; the goal is only clearer code.

Right now the loop body computes `normalPosition`, assigns it to `pos1`, and rotates `pos1` by `overrideRotation` about `Vector3.forward`. It then adds `regionPosition` and `GetOffset(properties, gameSizeInfo)`. The extra local does no work. It is a plain copy of a `Vector3`, which is a value type, and nothing else reads it afterwards. The name `pos1` also hides that this is the normalized curve point before rotation. I will rotate `normalPosition` directly and keep the comment about rotating the whole arc before the region position and offset are added.

A more thorough rename of the whole chain is possible, but it would touch lines that have nothing to do with this copy. I am keeping the change small. There are no edge cases, because the arithmetic and its order stay the same, so nothing else needs to change. An existing layout test, if there is one, should still give the same card positions for a non-zero `overrideRotation` and offset.